The shop package code is hard to read. It parses its currency type through a needless double cast, and it builds the no-internet popup from a bare literal id, so nobody can tell which popup type is meant. I want it to read plainly and clearly name the intended popup.

Right now the unitType line unboxes the result of Enum.Parse to int and then casts that int to BuyUnit. The parsed value is already a boxed BuyUnit, so a direct cast gives the same value. The detour only adds noise. The comment still holds: a name that isn't a BuyUnit member still throws. The bigger issue is the popup id. The definition for the no-internet message is built from (1).ToString(), and that number says nothing. Elsewhere in this cleanup the literals become PopupType members, and MapPanel's 1 becomes ConfirmDialog.

This popup carries only a message and an OK label, so it should be keyed by the message-box popup type. I need to check that member's numeric value. If it isn't 1, the popup manager will now choose a different controller, which is probably the intended fix, but it is worth a manual check. A test should show the no-internet path opening the message popup with the localized text and OK label.